When the energy/water forecast is visible, a device that is programmed and waiting to start shows only the forecast. Its state-specific fields, such as extras options, start/end time and duration, never appear. Users should see the forecast together with whatever the current state normally shows, so they are not missing schedule information.

In GetVisibleFields the check on EcoFeedBackEnegeryForeCast.IsVisible heads an if/else-if chain. When the forecast is visible it adds Field.EnergyWaterEstimated, and the chain stops there. The PROGRAMMED_WAITING_TO_START branch, and probably other state branches further down the chain, never run. The comments even say so: the forecast "wins". Inside that state branch there is a second forecast check, and it can never be true, because the outer if already caught every visible case. So the visible forecast hides the state fields.

I'll turn the forecast check into a standalone if, so the state chain always gets evaluated. The cost is that EnergyWaterEstimated can now be added twice in the waiting state, once on its own and once inside the branch. The method summary already accepts duplicates for Options and StartEndTime, so I'll add EnergyWaterEstimated to that list rather than rework the inner check. Callers that care about duplicates probably deal with them already, but that still needs a look. I'll update the stale comments too. A test should set the waiting state with the forecast visible and assert that StartEndTime, Duration and EnergyWaterEstimated are all present. It should also check that the other states still get their own fields.